The wrapper for InitBoard's HideSeedBank async state machine refers to native field and method pointers that it never declares, so the binding does not compile. The class needs those pointer slots, one for each state-machine field and one each for MoveNext and SetStateMachine. Then the static setup can resolve them and the accessors can use them.

The nested _HideSeedBank_d__18 type binds to a native value-type state machine. Its summary comment says every accessor and method depends on pointers resolved in the static setup. Those pointers are not declared as members of the class, so the references in the initializer, the property accessors and the MoveNext/SetStateMachine wrappers have nothing to point at. The same gap probably affects many sibling state-machine wrappers, such as UltimateFurnace, PetKirov and BloverPot. Those get matching declarations, so I follow that shape here.

I declare private static readonly IntPtr fields, since the static constructor can assign them and nothing else should. The naming follows the pattern the rest of the code likely expects: NativeFieldInfoPtr_ plus the field name for __1__state, __t__builder, __4__this, _seedRect_5__2, _seedStartPos_5__3, _timer_5__4, _during_5__5 and __u__1, and NativeMethodInfoPtr_ names for the two interface methods. I still need to check that each name matches its use exactly. A build should confirm this, and so should a runtime check that every pointer resolves to a non-zero value.